Adding an item, an invoice installment (fatura) or a complementary-information entry to a fiscal note fails with a NullReferenceException when the child object has not yet been linked back to its note. Callers often build a new child and pass it straight to the note's add method, expecting the note to be the parent. The duplicate check should treat an unlinked child as belonging to the note it is being added to. It should still skip true duplicates, and it should no longer crash.

Today AdicionarItemNotaFiscal, AdicionarFatura and AdicionarInfoComplementar each look for an existing entry before adding. To do so they compare x.Nota_Fiscal.Id_Nota_Fiscal with the incoming object's Nota_Fiscal.Id_Nota_Fiscal, together with the sequence number, or with Texto for complementary info. If a match is found they return early. The argument's Nota_Fiscal is dereferenced with no null check. Any child that has not been assigned a parent throws inside the Where lambda as soon as the collection has at least one element. With an empty collection the lambda never runs, so the failure shows up only from the second add, which makes it look intermittent.

The method is called on a specific note, so the natural parent for an unlinked child is this. I will fall back to this whenever the child's Nota_Fiscal is null, using the null-coalescing operator inside the comparison. One alternative is to assign item.Nota_Fiscal = this before the check. That changes the argument's state during what is only meant to be a lookup. The code after the early return probably already sets the parent anyway, and that part needs a look. Another alternative is to drop the Id comparison entirely. That would change behaviour for callers who pass a child linked to a different note, so I keep the comparison and cover only the null case.

Edge cases: the existing elements' x.Nota_Fiscal is still dereferenced, so this fix assumes stored children always have their parent set. For a new, unsaved note whose Id is probably a default value, the comparison against this still matches correctly. Tests should add two unlinked children with the same sequence (or the same text) and expect one entry and no exception. They should also check that children with different sequences are both kept.